When a server update or workflow script is picked through the file dialog on Mono, the path comes back with '/' separators, so the name and folder are split wrongly. The name is then the whole text, and getting the folder throws. Picking such a script should work, and tests should be able to drive the dialog.

Both script loaders split the chosen path with LastIndexOf("\\"). The name is whatever follows the last backslash, and the folder is everything before it. On Mono the file dialog returns Unix-style paths with '/', so no backslash is found. The name becomes the whole path, and Substring(0, -1) throws for the folder. The workflow loader only compares the name against WorkflowConfig.XML after that Substring, so it never reaches that comparison. I'll split on the last of either '\' or '/' with LastIndexOfAny, in both places. A bare name with neither separator still throws on the folder Substring, and I'll keep the comment saying so.

To test this end to end, the new UpdatesTests need to answer the real dialog. Mono shows its own form, whose type name is DialogForm. I'll add a helper that polls with a timer for that form. It then reaches the FileDialog through the form's private "owner" field, sets the private fileNameComboBox text, and clicks openSaveButton. This depends on Mono internals, and the helper fails loudly if those fields ever change. Tests should check that a '/' path loads an update script and a WorkflowConfig.XML script.